When the grade figures grid is filled, each segment row is built with one more cell value than the grid appears to have columns: a trailing empty string. Segment rows should carry exactly the values that match the grid's columns, so the row data lines up with the layout.

Between vertex rows, the segment branch formats grade, slope, ratio and the horizontal, vertical and slope distances. It then calls dtaGrdFig.Rows.Add with two leading blanks, those six strings and a final empty string, which is nine values in all. After that it shades the station and elevation cells, columns 0 and 1, in Gainsboro. The trailing blank appears to have no column behind it. Depending on how the grid handles surplus values, it is either ignored or trouble waiting to happen if the column set changes. Either way, it misstates the row shape.

The fix is to drop that trailing argument so the call passes eight values. The blanks for the two shaded cells and the order of the six figures stay as they are. I still need to check that dtaGrdFig really defines eight columns and that the vertex rows use the same count. A test should confirm that a segment row's cells hold the six figures in columns 2 to 7 and that columns 0 and 1 stay blank and shaded.